The artifact cleaner cannot be started again once it has been stopped: the second start fails because the old thread cannot be restarted. Concurrent starts from several Publishers can also race. The cleaner thread keeps the process alive at shutdown. Starting should work reliably in all three situations.

Right now StartCleaner checks _threadRunning without any locking, sets it, and calls Start on the single _thread created in the constructor. Two Publishers starting at once can both see the flag as false and both call Start, and one of them gets an exception. After a stop, which probably clears _threadRunning, the flag check passes but _thread has already run, and a .NET Thread cannot be started twice. The thread is also a foreground thread, so a cleaner that is still running keeps the process from exiting.

I'll take the existing _lock around the check-and-start. Inside it, if _thread is no longer Unstarted, I'll Join it so the old loop has really finished before I build a fresh thread. Reusing the old thread is not possible. Every new thread, including the one the constructor creates, gets IsBackground set. The stop path should still be checked to confirm that it sets the flag under the same lock and that the loop actually ends, or the Join will block. Tests should cover three cases: start, stop, start runs a second thread without throwing; parallel starts launch only one thread; and the thread does not hold the process open.